The filter-clause loop uses a boolean named `firstStatement` that means the opposite of its name. It is false only while the first term is written, so a comment is needed to explain it. The flag should read the way it behaves, so the OR-joining logic is clear without that comment. The generated SQL must stay exactly as it is.

When UseFilter is set and Filter has entries, the loop builds myWhere by putting " OR \n" between terms. The flag `firstStatement` starts false, is tested before each term, and is set true after the first pass. So it really means "we are past the first term." The comment admits that the name is backwards. I want a name that matches the behaviour. `afterFirst` reads correctly in the `if`, and the comment can drop to one line saying " OR " goes only between terms. The parameter naming from whereParameters.Count stays as it is.

I considered flipping the logic to a true-initialized `isFirst`. That would touch the branch structure for no gain. A plain rename keeps the control flow identical. The sibling loop elsewhere had the same misleading `first` flag, so I rename that one to `afterFirst` too for consistency. A test should check that one filter gives no OR and that two filters give exactly one OR between @Filter terms.